Tag link counts get inflated when the main window's tags box is validated without a real edit. This happens when Mono's close validates boxes never entered, or when validation repeats after a save. An unchanged tags box should count nothing, and a new tag should count exactly once.

Today OnTagsBoxEnter copies TagsBox.Text into EditBackupText, and the validated handler passes that value to SaveContentAndTags as the old tags. If the box is validated without first being entered, as Mono's Close does for every box, the backup is empty or belongs to an earlier article. The save then treats every tag as new and bumps its link count. If validation fires a second time with no new edit, the backup still holds the pre-edit text, so the same tag is counted again.

The row already holds the committed tags: after saving, CurrentRowView[6] is set to the result. I plan to use that as the old value and drop EditBackupText and its assignment on enter. A repeat validation then compares equal strings and does nothing. The test should validate both tags boxes before any edit and check that "公文" stays at 1. It should then edit, validate again in both windows, and check that "窗口标签" is counted exactly once.